When code sets a person's birth date, birth place or sex, the value goes into separate in-memory structures (Life, a location relation, a Gender object). It does not reach the person's record the way imported INDI data holds it. Setting these in code should leave the record shaped like an imported one: a BIRT line carrying DATE and PLAC, and a SEX line.

Right now Born(Date) calls Life.Start and Born(Place) calls Live with Being.relation.Location. Set(gender) calls Gender.Set. None of these writes GEDCOM-style children into Element, so a person built in code probably doesn't read or export the same way as one loaded from a file. The constructors in the Being namespace are already moving to build INDI records, with SEX and BIRT/DATE added via Record. These setters should follow the same pattern.

For birth, I take the last BIRT child of Element, or create a new one if there is none. I set DATE or PLAC on it with SetElementValue, then Add it back. That way setting the date keeps an existing place, and setting the place keeps an existing date, instead of producing two BIRT lines. Whether Add on an already-attached element duplicates it still needs a look. Sex is simpler: I always add a new SEX line, "M" for Male and "F" otherwise, so the last SEX line is the current value. Tests should cover setting the date then the place (one BIRT holding both) and setting sex twice.